The test classes each keep their own copy of the helper that turns an on-screen object into the path the `click` and `toggle` commands take, and the copies disagree on how like-named siblings are numbered. One shared helper should serve all the job tests, so paths always match how the commands find objects.

In HeroJobTests, PathOf walks from the object up to the root. For each level it counts the like-named siblings that come before it, whether active or not, and writes Name#n when that count is above zero. MiscJobTests has the variant that counts only siblings that are activeInHierarchy. Its comment says this is the command path of an object on screen, so that is the one to keep. The Hero and Sect copies can give a different #n when an inactive sibling of the same name sits earlier. BattleJobTests takes a Transform and adds no #n at all.

I'll make the active-only version a public static on GameFixture. Each job class then picks it up with a `using static GameFixture` and drops its own copy, and the Battle call sites pass the gameObject. Whether HeroJobTests still needs System.Collections.Generic for other code still needs a look. A test worth having is a click through a list whose earlier like-named entries are hidden, so the path comes out with the right #n.